The text style fields that control text alignment are named TopEdge and BottomEdge. In practice TopEdge holds the horizontal alignment (Left, Center, Right) and BottomEdge holds the vertical alignment (Top or Up, Center, Bottom or Down). Anyone reading the menu loader or the layout code reasonably assumes these fields describe edges, not alignment, and that makes alignment bugs hard to track down. I want the fields renamed everywhere so that each name says which axis it controls. Menu scripts and on-screen behaviour must stay exactly as they are.

TextStyle declares two GuiManager.TextAlign fields, TopEdge and BottomEdge. Nothing about them concerns edges. In CMenu's font parsing, the Left/Center/Right keywords set TopEdge to Start2, Center or End. The Up/Top, Center and Down/Bottom keywords set BottomEdge the same way. MenuEntry's layout even has a comment admitting the two fields "double as horizontal and vertical alignment". It passes TopEdge to ScaleForAlignment for ContentSize.x and BottomEdge for ContentSize.y, and it switches on them to choose padding. The names are simply wrong, and every reader has to rediscover the mapping.

I'll rename the fields to HorizontalAlign and VerticalAlign instead of adding descriptive aliases or properties over the old names. Aliases would keep the misleading names alive and would let two spellings drift apart. Because these are plain public fields, the compiler will flag every use I miss. That covers CMenu's keyword parsing and the fallback laFonts[0] setup, which sets Center horizontally and Start2 vertically. It also covers MenuItem's align parsing, its defaults when alignSet is false, and its copy from the "Default" font. MenuEntry's layout and state application need the rename too, as do TextStyle.CopyFrom, DefaultTextStyle's constructor, and GameSystem's m_DefaultFont setup. I'll reword the MenuEntry comment so it no longer talks about fields doubling as alignment. Other files that use the fields still need a look, since the build will surface them.

This must be a pure rename. No keyword mapping, default or enum value changes. Center, Start2 and End stay the same, and GameSystem still sets only the horizontal value. A useful test parses a menu font block with each horizontal and vertical keyword and checks the resulting field values. It should also lay out a MenuEntry under each combination and confirm that the ContentSize scaling and padding match what they were before.